In the job tests, the check that the program ends with no channel open and no other dialog is written out twice: once in the licence-disagree test and again at the end of the settings test with an empty path. The answer to the licence dialog with "Agree" is also spelled out in several places, including the shared start-up helper. I want each of these steps written once, so the tests read as intent and a future change to either step is made in one place.

Today Start_LicenceComesFirst_DisagreeClosesWithNoChannel answers dialogLicence by clicking ButtonDisagree, calls Show, pumps until the main form is disposed, and asserts that Board(main).IsOpen is false. It probably also asserts that Messages is empty. The end of Settings_BrowseAndChannelOpenTheFile_EmptyPathCloses repeats the same Show, Pump, IsOpen and Messages sequence, just with a variable called closed. Separately, the line that answers dialogLicence with a click on ButtonAgree appears twice in that settings test and once more in Gui.Start.

I will pull the ending check into a private shared sub in the test class, with a comment saying it expects no channel opened and no other dialog. Both tests then end with one call. I am leaving the licence answer and the settings answer outside that helper, because the two tests set things up differently (disagree versus agree with an empty path), and each test should keep its own arrangement visible.

The agree answer goes into a Friend sub in the Gui module rather than the test class, because Start there needs it too. Start will call it before answering Form_BROWSEINI. Other test files probably use the same inline answer, and those still need a look.

Nothing about behaviour should change. The pump must still wait for IsDisposed, and the assertions must stay the same. Both tests passing unchanged is what pins that down.